The increment command and the focus command each contain their own copy of the logic that reads a numeric amount. A fixed number is parsed with culture 1033, and '@name' takes the amount from that variable. Maintaining two copies risks them drifting apart. Both commands should use one shared rule, with behaviour unchanged.

In this file the increment path builds `_incValue` from `_newValue`. When the text starts with "@", it resolves the variable through `HelperClass.getValue` with `_avoidCache`. It then rejects a null value and parses the invariant-culture string form with NumberStyles.Any under culture 1033. The focus path in the other command does the same thing with differently named locals and a `[0] == '@'` check. The rule is identical, but it is written out twice. I'll move it into `HelperClass` as `getAmount(parameter, avoidCache, out amount)` and call it from both places. I keep the existing log message and early return on failure. I'm adding a method rather than a broader change because `getValue` already lives in `HelperClass`.

The semantics have to stay exactly as they are. If the variable is not found, the result is false. A null value is false. Fixed text is parsed directly. On failure, amount is 0, but callers return anyway. A test should cover these cases: "1.5" parses as 1.5; "1,5" under culture 1033 behaves as before; "@var" with a numeric, a null, and a missing variable; a non-numeric string fails.